Two rendering bugs need fixing. Pages with unequal horizontal and vertical scaling come out distorted, because the vertical axis uses the horizontal scale. Separately, a path that lies entirely outside the clip region is reported as null, while an empty tessellation is reported as an empty string. Callers should get one consistent "nothing to draw" result for both cases, so that wholly clipped-out paths do not cause null-handling failures.

The page transform is built as a MatrixD whose two diagonal entries are both ScaleX * scaleFactor. So whenever ScaleY differs from ScaleX, the vertical scale is silently replaced by the horizontal one, and non-uniform output gets stretched or squashed. The fourth argument should be ScaleY * scaleFactor. The user-unit folding that follows still runs only when Magnify changed the box. For the common equal-scale case the result stays the same.

In the clip path, FillContainsWithDetail returning MediaIntersectionDetail.Empty makes the method return null. The nearby comment itself notes that an empty tessellation returns string.Empty instead, so callers see two different sentinels for "nothing to emit". Returning string.Empty for the fully-outside case gives one consistent result, and I'll update the comment to match. I'd rather do that than teach callers to accept null, since the empty-string path already exists. It is worth checking that no caller relies on null to tell a clipped-out path apart from an empty one. Tests should cover a page with ScaleX ≠ ScaleY and check both diagonal entries of Transform. They should also check that a path wholly outside the clip yields an empty string, not null.